The spectrogram view builds its acquisition-history start and stop renderers with a named argument, isStart, that no longer matches the SpectrogramAcqHistoryRenderer constructor. The named parameter has been renamed, so this file stops compiling. Both renderers need to be built again with the start and stop behaviour they have now.

This class has two field initializers for SpectrogramAcqHistoryRenderer, startRenderer and stopRenderer. Both pass a boolean by the named argument isStart: true for the start renderer and false for the stop renderer. The constructor's boolean parameter is now called start. In C#, a named argument binds to the parameter name, not its position, so the old calls fail to compile.

I'll keep the named-argument style and only rename it to start, with the same true and false values. I could drop the name and pass the boolean by position, but then a bare true or false says nothing about what it means. The name also guards against someone later reordering or adding parameters. Other call sites of this constructor in the project still need a look for the old name. No behaviour is meant to change. A test would check that startRenderer is built as the start renderer and stopRenderer as the stop renderer, and above all that the project builds.